Stock handling for sales lines gets the credit direction wrong. A positive line on a credit note is never treated as a credit, so stock is not put back the way it is for a returned line on an invoice. On top of that, the credit flag and the per-line batch, layer and negative-stock cost values are cleared partway through each line, after the stock-line work has already used or set them. The saextdet column list can also build up across repeated runs. Credits and returns should move stock correctly, line by line.

In the per-line loop, the stock-lines region decides bDoCredit. It only enters that decision when ARDETAIL.QUANTITY < 0, and the old comment admits the result: bDoCredit can become true only for a negative line on an invoice, never on a credit. The wanted rule is a negative line on an invoice or a positive line on a credit. Widening the guard to QUANTITY != 0 lets the existing bInvoice split decide. The invoice side is plainly QUANTITY < 0. I still need to confirm that the credit side tests for a positive quantity. Zero-quantity lines stay out, as they should.

The second problem is ordering. uiCNSAC_C_Adj, BLSum, LSum and bDoCredit are cleared after ARTRANS.Reread() and ARDETAIL.Reread(), which comes after the stock-lines region. So whatever that region sets is wiped before later code uses it, and during the region the values left over from the previous line are still live. I am moving the reset to the top of the try, before any stock work, so each line starts clean and keeps what it computes. Only fixing the condition would not help, because bDoCredit would still be forced back to false.

Separately, the saextdet column query probably appends each name to SAEXTDET_COLUMNS. Clearing the string before the query stops a second run from doubling the list.

Tests should cover several cases. A credit with a positive stock line should credit stock, and a DI with a negative line should too. A zero-quantity line should leave bDoCredit false. A credit line followed by an ordinary line should not carry bDoCredit or the summaries over. Running the column query twice should give the same list.